When a sound effect starts while StopSEAll is still fading out the current effects, the outcome is wrong: the new effect does not come out at its own volume, or the fading one does not go away. In the case that matters, a looping effect is being faded over one second and another effect starts right away. The new effect should cut off the fading one and play at full volume (1.00), while the looping effect stays gone. Scripts that chain StopSEAll with a fade and a new PlaySE need this to sound right.

The sound test already covers StopSEAll with a 0.5 fade, followed by a Wait of 1 and then a new PlaySE. There the fade is finished before the next effect starts, and the test checks that the looping se03 stays out. It does not cover an effect that starts while the fade is still running. My guess is that the fade keeps changing the effect player's volume after it starts, or leaves the old clip in place. A PlaySE issued mid-fade then gets dragged down with it, or the faded loop keeps going next to it. I still need to look at how the fade is driven in the sound player code before I pick a fix.

The behaviour I want is that starting a new effect ends any StopSEAll fade in progress. The faded effect should stop, and the new effect should play at its own volume rather than the fading one. This is better than waiting for the fade to finish, because PlaySE should not be held back. It is also better than letting both sound at once, because StopSEAll has already asked for the old effect to stop.

For the test, I extend the existing script after the eighth marker. It plays looping se03, calls StopSEAll with a 1-second fade, immediately plays se00, and marks 9. The run then presses Space, waits 0.3, which is well inside the fade, and takes a Player snapshot. That snapshot is shows[10]. It must contain "SEPlayer clip=se00 volume=1.00" and must not mention se03. The earlier assertions stay as they are.